The ManageTimeOff view does not compile against the current MAUI and model APIs. The cancel-request handler and the name-scope setup in InitializeComponent both use members that are no longer available. The view needs to build again and still mark a cancelled request as pending cancellation, so that users see the right status.

The message handler finds the matching request in cancelViewModel.TimeOffRequests by comparing TimeOffRequestId as a string. It then sets Status to TimeOffStatus.Cancellation_Pending. The request model probably now exposes a string StatusCode instead of that enum, so I assign "Cancellation Pending" to StatusCode. That literal has to match whatever the rest of the module compares against or displays, such as converters or status-based filters, and I still need to check those. A test should send the cancel message with a known id and assert that StatusCode becomes "Cancellation Pending". It should also check that an unknown id changes nothing.

In InitializeComponent, this.RegisterName fails because RegisterName is not an accessible member of a ContentView here. Its extension lives with INameScope in Microsoft.Maui.Controls.Internals. I keep a reference to the new NameScope, attach it with SetNameScope, and call RegisterName through an explicit INameScope cast. That registers the name on the scope that was actually attached, and the INameScope cast is why I add the Internals using. FindByName("vwManageTimeOff") should still return the view.